World 1 looks and plays like two different places. The intro room and the tutorial room are in the cellars, but every room after that, from 1_2 through the shop 1_8, the boss 1_9 and all of their doors and the exit stair, uses the castle tiles. The first world should be the cellars all the way through: the same blocks, walls, traps, room icons on the map and the cellars song in every room, matching the world's name. Players should not feel they left world 1 after the tutorial.

World001 builds the first world's map. Today only the intro room, the tutorial copy of 1_1 and the two auto-opening doors of the intro (D_1_1 and D_1_T) pass Tilesets.Cellars. Rooms 1_2 to 1_7, the shop 1_8, the boss 1_9, doors D_1_2 to D_1_9 and the stair S_1_9 all pass Tilesets.Castle. The doc comment calls this "the cellars and the castle", so the split is on purpose, but it is not what we want now. The tileset given to each Room, Door and Stair probably decides the room scheme name, like "Castle_Regular_B", and through it the block and wall sprites, the trap art, the map icon and the background music.

The cause is just the tileset argument at each call. So the fix is to pass Tilesets.Cellars everywhere in World001 and to change the summary to say "The cellars". I keep the positions, the room types, the door flags, the data argument "1_1_Intro", the 1 on room 1_2, and the stair's target "2_1" exactly as they are. Only the tileset changes. I could try to point the Castle tileset at cellars assets. But other worlds may use Castle, and the map code already has a Cellars tileset, so changing each call is the direct and local fix.

Doors take their own tileset apart from the rooms, so I have to change them too. If I don't, the map would show castle doors between cellars rooms. The same goes for the boss stair. Once the boss is won it opens to 2_1, and it should look like cellars art while it still leads into the next world. I also check that the cellars tileset has everything a shop and a boss room need: a shop scheme, a boss scheme, and stair art. I am only inferring that these exist, and I need to confirm it. The tests expect names like "Cellars_Regular_A" and "Cellars_Regular_B", so the regular schemes look in place. It is also worth checking that "01.Cellars" is the music tied to that tileset.

Save data stores room ids and ranks like "1_2_B_REGULAR", not tilesets, so saved progress should load the same. The room ids and the achievement reading of 1_1 to 1_7 also stay the same.

The tests have to follow. In the world tests, the checks on the room scheme after entering 1_2 and 1_3 change from Castle_Regular_* to Cellars_Regular_*. The map icons for 1_2 and 1_3 change to cellars_room_0, and their dim colours stay the same. The room test for a world 1 room now expects cellars_block_ and cellars_wall_ sprites, and the arrow traps become trap_cellars. That tells me the trap art follows the tileset as well.

The single Forge song test becomes a theory. It enters a regular room in worlds 4, 1 and 5, then checks the song clip and the first block's sprite. For world 1 it enters at -0.25, which is room 1_2, the first non-tutorial room, and expects "01.Cellars" and "cellars_block_". This pins down what matters most: a regular world 1 room after the tutorial sounds and looks like the cellars. The Forge and Palace rows keep the other worlds covered so they don't break.